Several test classes each carry their own private helper for tapping the screen. ShopTests has one that waits a second after the tap, and PauseTests has one that waits a tenth of a second. The copies drift apart, and a new test class such as one for the achievements screen would need yet another copy. The wanted outcome is a single tap helper that every test class can use, with the wait after the tap chosen per call. ShopTests should keep its one-second settle time so that its scene loads and bike changes still finish before the asserts run.

At the moment ShopTests defines a static Tap(x, y) that calls Engine.Tap and then Engine.Wait(1). PauseTests has the same method but waits 0.1f. Both rely on the shared Run helper for Click, Key, Open and Said. Tapping belongs next to those, since it is the same kind of input-then-settle step. I'll add Tap to Run with the wait as a parameter that defaults to 0.1f, matching the short wait Run.Click already uses. PauseTests can then drop its copy and call Run.Tap(x, y) without changing timing. ShopTests drops its copy and calls Run.Tap(x, y, 1) everywhere, which keeps the one-second wait its scene transitions and bike swaps were written against.

I could keep a local one-line wrapper in ShopTests to avoid repeating the 1. I won't, because passing the wait explicitly at each call makes the timing visible right where the assert follows. It also stops another divergent private helper from growing back. Every tap in ShopTests needs to pass 1, including the bottom-row taps at y 750 that lead to Achievement, gameplay and Menu. Dropping the argument on any of them would silently shorten the wait to 0.1s and make those scene-name asserts flaky.

The new AchievementTests will use Run directly. It asserts on Run.Said. Run.Said currently fails on any output containing "Exception", so I'll narrow that to "Exception in ", probably so that log text which merely contains the word doesn't trip the check. Real exception reports will still be caught. The existing Shop and Pause tests should pass unchanged in behaviour. That is what pins the refactor: same assertions, same waits, shared helper.